The ABN rule collection and several sibling rule collections refer to validation types through partial `API.`-relative names, such as `API.Core.Validation.Severity` and `API.ValidationCodes`. These names probably no longer resolve, or now resolve ambiguously, from the `VALNEVIK.Huxley.Services.Validation.RuleCollections` namespace. The rule collections need to build again while keeping exactly the same rules, messages, severities and validation codes.

Right now this collection adds two `RegularExpressionMatch` rules, one for `PROPERTY_NUMBER` and one for `PROPERTY_BRANCH`. Both use `API.Core.Validation.Severity.Error` and `API.Core.Validation.RuleType.ServerOnly`, and they carry `API.ValidationCodes.ABNNotValid` and `API.ValidationCodes.ABNBranchIsInvalid`. C# resolves `API` by walking outward through the enclosing namespaces. If anything named `API` becomes reachable earlier on that path, the lookup probably lands in the wrong place. The likely cause is that something named `API` now sits closer to `Services`, or that `ValidationCodes` has moved.

I could add a using alias, but fully qualifying `Severity` and `RuleType` as `VALNEVIK.Huxley.API.Core.Validation` removes the ambiguity at each call site and matches the sibling collections. For the codes I use plain `ValidationCodes`, as the tax-line collections already do. I still need to confirm that this file has a using directive that brings `ValidationCodes` into scope. The other rule collections need the same edit, including the card collection's `FILE_TOO_LARGE` code. A test should confirm the build succeeds and that both rules keep their severity, rule type, message and codes.